The Wrench_FileManager code builds with a pile of compiler warnings: locals that are assigned and never read, exception variables that are never used, return values stored and then ignored. This noise hides warnings that actually matter. The goal is a quieter build with no change in behaviour, so that new warnings stand out.

In the string-extraction method, two locals, `i1` and `index2`, are both set to `sStringContent.Length`. Apart from `index2` being read once to initialise `i1`, only `i1` is ever read. It serves as a one-shot fallback: the first time `sEndString` isn't found, `iIndexEnd` takes the content length and `i1` is zeroed, so later misses fall through to the `iIndexEnd < 0` check. I'll fold these into a single well-named `iContentEnd` and keep that exact one-shot logic, including the `> 0` guard, which also means empty content never triggers the fallback. In `ReadFromPDF`, `sPrevLocation` is declared and never used, so it goes.

Across the other files in the project the work is the same. Drop unused locals such as `ds`, `sDate`, `sTempFilesDirectory` and `sPdfFilepath`, along with their dead assignments. Use bare `catch (Exception)`. Stop storing ignored results like `WNetAddConnection2`, `DisconnectNetworkDrive`, and the `iRes = 1` return, while still calling everything. There is nothing new to test. A test worth keeping is extraction where the end marker is missing: it should yield text up to the end of content once, and behave exactly as before on later misses.